The world event's HUD part doesn't show or hide itself. Today nothing turns the world event visible on its own, so its badges and HUD state depend on whoever flips the flag by hand. It should appear while the event runs, from its start until its last threshold is reached or the event ends. It should also hide afterwards, and badges should follow whether it is shown.

Right now the world event test sets WorldEvent.IsVisible to true by hand at the start and back to false at the end. That is the only way the manager learns it is visible, so badges such as IsRequiredForWorldEventLoot rely on outside code. I'll have WorldEventHUDContainer follow the manager's CanCollectDoobers each Update. When the value changes, it pushes or removes HUDStack.WorldEventState.Visible and writes IsVisible on the manager. IsVisible then has to be settable on the manager's interface. OnDestroy should hide it too, and removing from the stack should only happen when HUDStack is instantiated, since it may already be gone at teardown.

The test then stops setting the flag. It runs one frame after starting the game and reads the HUD's world event state. It asserts the state is Visible at the start, Hidden after the last threshold is reached, and that WorldEvent.IsVisible is false by then.